The packet serializer puts every instance field of a packet class on the wire. Some packet classes carry client-only data, such as ARENA_SOLDATA's kSolData, that is not part of the protocol. That data throws the body layout out of step with the server. Fields marked [NonSerialized] should be left out of the packet body, and the documented layout should say so.

The serializer builds its field plan by walking each type's declared instance fields, public and non-public, base class first, and adds every one of them in declaration order. There is no way to exclude a field. ARENA_SOLDATA holds an NkSoldierInfo reference for the client's own use next to its real wire fields, i64SolID and ui8AttackOrder. As things stand, kSolData gets a plan entry and is serialized inline as a nested class. That corrupts the layout the server expects.

I'll use the standard [NonSerialized] attribute through FieldInfo.IsNotSerialized and skip those fields when building the plan. A custom attribute would also work, but NonSerialized already means "not part of the serialized form" and it adds no new type. A skipped field is never read or written, so on deserialize it keeps whatever the instance already holds. A test should check that a marked field adds no bytes and leaves its neighbours at the right offsets. Other packet classes with client-side fields probably need the attribute as well, and that still needs a check.